The registration failure screen shows a "Try again" label, but nothing happens when the user presses it, so they are stuck on the failure screen. Pressing "Try again" should take the user back to the registration step so they can retry. It should go through the app's normal back-navigation flow rather than a dead end.

RegistrationFailureViewModel currently exposes only text: Message and the localized try-again label from LocaleKeyDefinitions.RegistrationTryAgain. There is no command for the view to bind, so the button has no effect. Navigation in this codebase goes through the EventManager's EventMediator. The player control, for example, publishes Mediator.Events.Navigate.NavigateError when its page fails to load. The controller probably listens for NavigateBack to return to the previous topic. So the view model should publish that event rather than know anything about screens or the controller.

I'll add an ICommand property backed by a lazily created RelayCommand that publishes NavigateBack with this as sender and empty args. This needs System.Windows.Input and the Mediator namespace. An alias for EventManager avoids clashing with the WPF type of the same name. The view's button binding still needs a look. A test should subscribe to the NavigateBack key and execute the command once. It should assert exactly one publish, and it should unsubscribe afterwards so the shared mediator isn't left polluted.